When importing a dataset, the duplicate check does not recognise a dataset that is already stored with the same serial, device type and start time. Depending on timezone, the same download can be imported twice. Stored and incoming start times should compare as the same instant, so real duplicates are caught.

The duplicate check looks up datasets by Serial and DeviceType. It then compares set.StartTime.FromUTCBinary().Ticks with startDate.ToLocalTime().Ticks. Going by its name, FromUTCBinary probably gives back a UTC DateTime. The caller's date, though, is turned into local time. Ticks ignore Kind, so the two values differ by the UTC offset whenever the machine is not on UTC, and isDuplicate stays false for a real duplicate. The old comment expects both sides to come from the same clock, but they don't.

The fix is to turn startDate into UTC with ToUniversalTime() instead. Converting the stored value to local time would also work, but UTC is the stored form and doesn't shift with daylight saving. A date that is already UTC passes through ToUniversalTime unchanged. An Unspecified one is treated as local, which probably matches what callers pass. A separate five-minute dataset lookup that compares a stored start with device.StartDate gets the same ToUniversalTime treatment. A test should store a dataset, set a non-UTC local zone, and check that importing a local StartDate for the same instant counts as a duplicate.